The business-layer lookups for inbound types, and for many other entity types, exclude records with SysIndexState 65000 or higher by hard-coding that number. The cutoff should come from the existing named index-state value, so its meaning is clear and stays consistent everywhere.

In this file both InboundType lookups exclude records with the literal 65000. One is the one that takes a caller filter and passes a second expression to InboundTypeDataModelAccess.ReadSingle. The other is the by-name lookup, which folds the condition into a single expression. The same literal appears in the outbound type, client group, addressor recipient, employee, document type, client and cost centre lookups. Nothing in those places says what 65000 means, and each copy could drift on its own. The DmsSysIndexState enum has DmsSysIndexStateJobFirst for this boundary. I'll compare against (int)DmsSysIndexState.DmsSysIndexStateJobFirst. The cast keeps the comparison typed like SysIndexState and keeps the expression translatable by the data access layer.

This only keeps behaviour the same if DmsSysIndexStateJobFirst really equals 65000. I still need to check its value before relying on that. The bound stays strict, so a record at 64999 qualifies and one at exactly the cutoff does not. The exception handling around ReadSingle does not change. The nearby comments that mention 65000 probably deserve a wording pass. A test should show that a record at the cutoff is skipped and one just below it is returned.